Several packet-decoding spots in the user info code carry casts that add nothing, because the decoded value already converts implicitly to the target field type. They clutter the parsing code and hide the casts that do matter. Clean them up without changing any decoded value.

In the user decode routine, each league ID is read with `Decode4` and explicitly cast to `long` before being stored in `nLeagueID`. The youth academy refresh timer is read with `Decode8` and cast to `float` into `nYouthAcademyRefrashTime`. Both target types accept the source implicitly, so the casts are redundant. The `long` to `float` conversion happens implicitly with the same precision either way, so the refresh countdown behaves exactly as before. Other files get the same treatment, for example `nSkillExp` in the player info and the formation encodes in the team info.

I only drop casts where the implicit conversion produces the same result. Narrowing casts such as `(int)` on `nGetFreeYouthPlayerID` stay, because removing them would probably not compile or would change meaning. No packet read order or count changes. A check should confirm the code compiles cleanly and that decoding a sample user packet yields identical league IDs and refresh time.